The InOut Traffic reports crash with a null reference error when fewer than six overtime pay groups are set up. Both the per-row overtime columns (Ov_1 to Ov_6) and the summary totals (Sum_Total_Ov_1 to Sum_Total_Ov_6) assume that every one of the six fields has a pay group id in its Tag. When a field has none, the whole report fails instead of rendering. Columns without a pay group should simply show a dash, and the rest of the report should print as usual. This should hold in every report of the family that shares this logic.

Two methods in this report read the six overtime Tags. The totals method reads Sum_Total_Ov_1 through Sum_Total_Ov_6, and GetOverTime reads Ov_1 through Ov_6. Each calls Tag.ToString() straight away and keeps the result as a string. The code then compares those strings against the group id in column 1 of each TotalAllOverTime row. A neighbouring report notes that these Tags are filled by GetOverTimeDesc. My inference is that when a company has fewer than six pay groups, some Tags are never set and stay null. Calling ToString() on a null Tag throws before any matching happens, so one missing group takes down the whole report.

The smallest fix is to read each Tag with Convert.ToString(object). It returns an empty string for null, and for a non-null value it returns what ToString() gives. Real group ids therefore compare exactly as before. That matters because the Tags are compared as text, so the output must stay byte-for-byte the same. The other option is a null check around each of the twelve reads, which gives more branching for the same result. I also considered making sure GetOverTimeDesc always fills all six Tags. That would mean inventing placeholder ids, and a placeholder could wrongly match real data.

An empty tag can no longer throw, but I need to be sure it cannot match anything by accident. GetOverTime resets all six cells to "-" before matching, so an unused column keeps its dash. In the totals method, a row whose column 1 matches no Tag falls through the else-if chain. One case still needs a look. If a TotalAllOverTime row ever carries an empty group id, it would now equal an empty tag and land in that column. I think that is unlikely, but the data source deserves a check. Culture is not a concern: integer formatting under Convert.ToString follows the same current culture as ToString.

The same pattern is copied across the sibling reports in this namespace, so I am applying the same edit to each one. In a file without a using for System, I write System.Convert in full. A test should render a report with fewer than six pay groups, and it should pass without an exception and show "-" in the unused columns. A second test should render with all six groups and confirm that the totals and per-row values are unchanged.